Two problems in the site management screen. Clicking the button that quotes FTP information while the site list is empty raises an error, because there is no row to quote. And when CSV import fails partway through, the CSV file is left open, so it cannot be edited or re-imported. Both should be handled quietly.

The quote handler plays its sound and then reads dataGridView2.SelectedRows[0].Index straight away. The range check on myFTPSite.siteArrayList comes after that read. With an empty list there is probably no selected row, so that indexing throws before the check can help. I'll return early when siteArrayList.Count is 0, after the sound. That keeps the click feedback and avoids touching the grid. The existing count check stays as it is for the non-empty case.

In button13_Click the TextFieldParser is declared and opened inside the try. When a row can't be read, the catch only shows ex.Message and the parser keeps the file open. A using block would cover only part of the long parsing body. So I'll declare tfp as null before the try and close it in a finally when it isn't null. I still need to check whether the success path already calls tfp.Close(), and confirm that closing twice is harmless. A test should pin down two things: a malformed CSV leaves the file free to open again, and an empty site list makes the quote click a no-op with no exception.